The authentication wrappers in the network manager (Apple, Android, guest, secure link, VK, Facebook, Steam, PSN, Switch and email) are hard to read and review. Each one copies every argument into a local variable, often with names like callback2 or guid2, and sets the unused ones to null before making the same internal call. Spotting which value goes into which slot, or catching a mix-up between guid and accessToken, takes real effort. Please make each wrapper state plainly what it passes. Every login path must send exactly the same values as it does today.

Every public Auth method ends in one call to NetworkManager.Auth_INTERNAL with nine arguments: the auth type, the callback, guid, accessToken, email, password, accessId, adId and localPlayerIndex. Before that call, each method declares a local variable for every argument. Four or five of these locals are null, and some are copies of parameters with a "2" suffix. The values that actually matter are buried. In AuthFB, for example, you have to read the whole block to see that userId goes into the guid slot and fbToken into the accessToken slot.

The fix is to collapse each method into a single call. Only the values that carry meaning get passed, and named arguments mark anything that is not a leading positional slot. Where the first arguments line up naturally, as in FB, Steam, PSN and Switch, I pass guid and accessToken positionally and name only localPlayerIndex. Where a wrapper skips guid, as in SecureLink, VK and the email Auth, I name accessToken, or email and password, so the argument cannot land in the wrong slot. I prefer this to adding a parameter object or separate overloads of Auth_INTERNAL. It keeps one entry point, changes no behaviour, and leaves the internal method's contract as it is.

This only compiles if Auth_INTERNAL gives default values to guid, accessToken, email, password, accessId, adId and localPlayerIndex. The new calls leave several of them out. I need to check that signature. If the defaults are not already there, I need to add them, null for the strings and 0 for localPlayerIndex to match the wrappers. Every other caller of Auth_INTERNAL in the project should keep working, because adding defaults does not break positional calls. I still want to search for those callers and confirm it.

The edge cases are about evaluation and exceptions, not about values. In Auth, email.Trim() still runs before the call, so ConvertToClientPassHash still salts with the trimmed email. A null email still throws at Trim, as the existing comment says. In AuthSteam and AuthPSN, userId.ToString() and Convert.ToBase64String(ticketEncrypted) now run as arguments and no longer as locals. C# evaluates arguments left to right in the order they are written, so a null ticket still throws before Auth_INTERNAL is entered. AuthAndroid must keep sending GUEST with the adId, and AuthGuest must keep sending GUEST without one. I need to keep those two distinct and not fold them together.

I also have to watch the naming. The named arguments must match Auth_INTERNAL's parameter names exactly: accessToken, email, password, adId and localPlayerIndex. If those names ever change, these call sites break at compile time rather than failing quietly, and that is acceptable.

A test should pin down the forwarded values for each wrapper. FB, Steam, PSN and Switch should put the identifier in guid and the token in accessToken. SecureLink and VK should put their token in accessToken with a null guid. Apple and Android should send guid and adId. The email path should send the trimmed email together with the hash computed from that trimmed email. In every case localPlayerIndex should arrive unchanged. One case should use a non-zero player index and one should use a padded email, because those are the values most easily lost in this kind of cleanup.